Under Mono, clicking Save on the edit dialogs misbehaves: the unsaved-changes prompt can appear, or the dialog starts closing, before the save has run, including when validation fails. Save should validate, save, and close with OK, without a spurious prompt.

The Save button is built with a designer DialogResult of No. The Click handler sets DialogResult to OK only after SaveInfo succeeds, and it disables btSave first, because Save being enabled serves as the unsaved-changes flag. When a check fails, Invalid resets DialogResult to None to keep the dialog open. Mono raises FormClosing as soon as DialogResult is assigned, not at Close. The button's own DialogResult is probably applied around the click, while Save is still enabled, so FormClosing asks to save before the handler has done anything. The existing comments assume FormClosing waits for Close.

Patching FormClosing to tell this case apart would be fragile. I would rather drop btSave's designer DialogResult here and in the sibling dialogs, so only the handler ever sets it. Disabling Save before assigning OK then matters for a new reason, and I'll move and reword the comment to say why. The None reset in the validation path becomes redundant but harmless, and I'll fix the Invalid doc to match. To test under Mono: invalid input should leave the dialog open with no prompt, and a valid save should close with OK without asking to save.